The ball-selection event on ScoreHandler is named ToSelectThe, which reads as a broken phrase and hides what the event means. The ShopItem parameter of SaveUsingBallID is called st, which is just as unclear. Both should have names that say they signal which ball was selected, so shop code is easier to follow.

ScoreHandler exposes a public System.Action<ShopItem> named ToSelectThe. SaveUsingBallID(int id, ShopItem st) stores the id in CurrentUsingBallID, writes it to PlayerPrefs under "UsingBall", and then invokes the action with st. ShopItem subscribes its SelectItem method to this action in Start via FindObjectOfType<ScoreHandler>(). The behaviour is fine. The problem is that the names don't describe it. I'm renaming the action to BallSelected, because it fires after a ball has been chosen and saved, and renaming st to item.

This is a pure rename, so the ordering stays the same: save first, then the null-conditional invoke. The public field's name changes, so every subscriber has to be updated. The subscription in ShopItem.Start must switch to BallSelected, and I should search the project for any other use of ToSelectThe, including other scripts or inspector bindings. A test only needs to check that calling SaveUsingBallID still updates "UsingBall" and still notifies subscribed ShopItems with the item passed in.